The channel-manager reservation code decides how to build a guest's display name by comparing DefaultNameInd against bare numbers. Here 0 and 1 mean "LAST, FIRST" and 2 means "FIRST LAST". The same magic numbers are repeated across several booking paths, so a reader cannot tell what each value means without the comments, and they can drift apart. The checks should read as named name formats, with no change to the names that are produced.

In this file, two places build vGstNm from crResGuest[i]. The first is the main guest loop and the second is the Istrue branch. When DefaultNameInd is 0 or 1, they produce the upper-cased, trimmed "LAST, FIRST". When it is 2, they produce "FIRST LAST". Any other value leaves vGstNm as it was for the previous guest. That meaning lives only in literals and a comment. The other channel files repeat the same 0/1/2 tests for wsName, Guest1_NM and the C2_N1/C2_N2 columns, so every literal has to change to the named members of clsCommonData.wNameForm: eDefault, eLastFirst and eFirstLast.

I keep the if/else-if shape instead of switching on the value. The fall-through for unknown values, where the previous name is kept, must stay exactly as it is, and a switch with no default makes that easy to break by accident. The enum members need to carry the underlying values 0, 1 and 2, or the behaviour shifts silently. I'll confirm their definitions before relying on the (int) casts. I'm also replacing nearby literals in other files, such as the reservation status and request type, with their named members where those enums exist. A test should pin down that 0 and 1 give "SMITH, JOHN" for Smith/John, that 2 gives "JOHN SMITH", and that a value such as 3 leaves vGstNm unchanged.